The two-way switch no longer builds or saves against the current puzzle base class. Its change event has no delegate type behind it, and it still reports being solved the old way. Saves may also lose which end the switch was turned to. Turning the switch fully to either end should mark it solved and report that. Its last position should also survive a save and reload, like the other puzzle items.

When TargetAngle reaches MaxAngle or -MaxAngle, Update sets PreviousPosition to 1 or -1 and then calls Solved(null, null). That treats Solved as a callable event, but the base now seems to expose Solved as a state flag plus an ItemSolved() method to report it; the new slider item and the other rotate items follow that pattern. I'll set Solved = true and call ItemSolved() in both branches, so the switch behaves like its siblings instead of using some local workaround. The OnTwoWaySwitchChanged event is typed TwoWaySwitchChanged, and I don't think that type is declared anywhere, so I'm declaring it here as a nested delegate taking (object sender, EventArgs args).

SaveData casts baseData with as and depends on it being the switch's own save type, which its doc comment says outright. If the base makes a generic save object, customData is null and PreviousPosition is never written. So I'm overriding the save-data factory to return a PuzzleItemTwoWaySwitchSaveData. A test should check that both end stops set Solved and that a save and load round trip keeps PreviousPosition.